Voice parameters that use a switch control misbehave. The switch always starts in the off position, whatever the parameter's stored value is. Turning it off does nothing, because only turning it on is reported. On systems with a non-English locale, the voice-parameter JSON comes out with commas as decimal separators, so it is invalid and cannot be parsed. Exception tracking at startup is also hooked up before the analytics object exists. Switches should show and report their real state, the JSON should be valid on every locale, and exceptions should go to the live analytics instance.

When the voice parameter panel is built, the code creates a toggle with the "AnimatedSwitch" style for switch-type parameters. It never sets the toggle's initial state, so every switch starts unchecked even when voiceParam.Value is nonzero. It also subscribes only Checked to SwitchParam_Checked. Turning a switch off therefore never reaches the handler, and the stored value stays stuck at on. I'll set IsChecked from voiceParam.Value != 0 and also route Unchecked to the same handler. I assume SwitchParam_Checked reads the sender's IsChecked rather than assuming true, and I need to check that before relying on it. I also want to confirm that setting IsChecked in the object initializer, before the handlers are attached, doesn't fire a spurious update. It shouldn't, since the subscription happens afterward.

The JSON builder joins Default, MaxValue, MinValue, TypeController, SwitchGroup and Value through implicit string conversion. That uses the current culture, so on a locale like de-DE a value such as 0.5 becomes "0,5" and the JSON breaks. The least invasive fix is to call ToString(CultureInfo.InvariantCulture) on each field. I'd rather not rewrite the builder with a serializer just for this, because the hand-rolled format, including the trailing-comma removal, is probably what the consumer expects. The integer-looking fields get the same treatment for consistency, and it costs nothing. The file needs System.Globalization imported if it isn't already.

In the startup routine, audioManager.TrackExceptions(analytics) runs before analytics is assigned the new TelriRia instance. On a first start it probably receives null, and otherwise it gets a stale reference. Moving the call to just after the TelriRia construction fixes the ordering, and the call itself stays unchanged.

Tests should check three things. A parameter with Value 1 shows a checked switch, and one with Value 0 shows an unchecked switch. Unchecking a switch updates the parameter back to 0. The generated JSON, built with CurrentCulture set to one that uses a decimal comma, parses and keeps the fractional values exactly. A startup check could also confirm that TrackExceptions receives a non-null analytics object.